Reconnecting while an earlier connection's heartbeat loop is still running can lead to the old loop later treating its own failure as a lost connection. It then wipes the state of the new, healthy pairing. Starting a new connection should retire any previous heartbeat so stale failures cannot affect it.

The heartbeat loop catches failures and reports a lost connection only when its token has not been cancelled. Today that token is cancelled by Disconnect, by a fresh StartHeartbeat and by Dispose. ConnectAsync does not cancel it. So while a new connection is being established, the loop from the previous connection keeps running. If its next ping fails against the old endpoint, it takes the not-cancelled path, and its lost-connection handling probably resets the new pairing's state. The new connection's own StartHeartbeat would cancel the old loop, but only once the connection succeeds, which is too late to close that window.

The simplest fix is to cancel heartbeatCts at the very start of ConnectAsync, before IsBusy and the Connecting stage are set. I only cancel here. StartHeartbeat still owns replacing and disposing the source, and the null-conditional covers the case where no heartbeat has run yet. I'll also update the catch comment so it lists a new connection among the reasons for cancellation. A test should start a heartbeat, begin a reconnect, force the old ping to fail, and check that the connection stage and state for the new pairing are not cleared.